The service configuration does not build. It registers a reprint-labels dialog factory whose view model, interface and dialog types exist in no file, and nothing ever requests that factory. The ProductSearchWindow registration also probably resolves ambiguously. The container setup needs to compile again, with every existing registration still working.

The configuration builds dialog factories as lambdas, one new dialog per call from the caller's view model. The reprint-document factory has a real ReprintDocumentDialog behind it, which takes a ReprintDocumentViewModel and implements IReprintDocumentDialog. The labels factory names ReprintLabelsViewModel, IReprintLabelsDialog and ReprintLabelsDialog, and no file defines any of them. Nothing asks the container for that Func either. I could write stub types, but that would be dead code. I could delete the block, but then the intent would be lost. I am wrapping it in a REPRINT_LABELS conditional with a comment saying why it is out, so it can come back once the types exist. Since nothing consumes the factory, no runtime resolution changes.

The bare ProductSearchWindow registration probably clashes with another type of the same name brought in by a using. I am fully qualifying it as Backoffice.UI.Views.ProductSearchWindow so the container registers the intended window. I should check whoever resolves ProductSearchWindow expects that namespace. A test should show that the project builds without the symbol defined, that resolving the Backoffice window works, and that the reprint-document factory still returns a new dialog per call.